Comments across the persistence code carry parenthesised requirement and incident codes such as PM-022 and INV-SER-011. Readers cannot look these up from the source, and they go stale. Remove them so each comment reads as plain prose and still explains itself.

In the device-codes preflight, the header comment ends its story about the count and the IMEI column disagreeing with "(PM-022)". The summary of the refusal-detail method tags the two-devices case with "(INV-SER-011)". Neither tag tells a reader anything the sentence does not already say. The same habit shows up in the inventory readers, the transfer service, the counter-add sync and the finalisation exception, so this is a sweep across files rather than a one-off. I drop the tags outright instead of rewording or moving them into a glossary. The prose around each one already carries the meaning, so each sentence only needs its parenthesis and the space or line break before it removed. Where a tag sat on its own wrapped line, I rejoin the sentence so it doesn't leave a dangling line.

The edge to watch is that only tags are removed. Migration numbers like 0478, SQL text and identifiers stay untouched. This is comment-only, so behaviour cannot change. A build and the existing tests are enough to confirm it. A search for leftover code patterns in the touched comments would catch any I missed.